Two tests in Game.Tests set process-wide state and leave it behind when they finish: the persistent data path, the device identifier and loaded bundle asset info. Their temporary directories also stay on disk. Later tests can then see stale state and behave differently depending on run order. Each of these tests should leave no trace once it ends, whether it passes or fails.

Right now two tests build a temporary directory with the helper above, point `Application.persistentDataPath` at it, and set a fake `SystemInfo.deviceUniqueIdentifier`. They probably load asset info through `BundleLoader` too. Their `finally` blocks only clear the `GAME_UPDATE_DIR` or `GAME_CLOUD_DIR` environment variable. The static test doubles keep whatever the test set, and the directory is never deleted. So a later test inherits the path, the identifier and the cached asset info, and the order in which tests run starts to matter. Temp folders also pile up.

I'll write one private static `Restore(dir)` helper and call it in both `finally` blocks, so cleanup happens on failure as well. It sets the persistent data path back to null, puts the identifier back to "0000000000000000", calls `BundleLoader.UnloadAssetInfo()`, and deletes the directory recursively. Those defaults still need to be checked against the stubs' initial values. Doing this in a per-fixture teardown would also work, but the `finally` blocks already exist and they know `dir`. To check it, a test run after these two should see default state, and no temp directories should be left behind.